The update-download code still has redundant casts such as `(int)by.Length` when it reads from the response stream, where `Length` on a byte array is already an `int`. This noise makes the loop harder to read. Tidy it up without changing how files download or how progress is reported.

The download routine reads the response stream into a 1024-byte buffer `by`, writes each chunk to a FileStream under the startup path, and updates `prog` and `label1` through `JieMian`. Both calls to `st.Read` pass `(int)by.Length` as the count. `Array.Length` already returns `int`, so the cast does nothing and only makes the reader wonder whether a conversion is needed. I'm dropping it at the first read before the loop and at the repeated read inside the loop. Behaviour stays exactly the same. `osize` still drives the `while (osize > 0)` loop, and the totals and percent calculation are untouched.

This belongs to a wider cleanup of similar noise in the project. Elsewhere, `double.Parse(i1.ToString())` becomes a direct cast, string-built quotes become a literal, and a `.ToString()` on an already-string argument goes away. I'm not touching the remaining explicit casts here, like `(float)totalDownloadedByte` and `(int)totalDownloadedByte`, because they do matter. Nothing new needs testing. A download should produce the same file and the same progress updates as before.